When a property assistant is loaded, its contracts window flag reflects the AKTEN column instead of Verträge, and the documents window setting is never read at all. Each window flag should come from its own column, so assistants show the windows they were configured with.

Right now the mapping from the EMSK row writes ShowWindowContracts twice, first from Verträge and then from AKTEN. The second write wins, so the contracts flag actually carries the documents setting, and the Verträge value is lost. The PropertyAssist object has a separate ShowWindowDocuments property, but nothing here fills it, so it probably stays at its default of false after loading. The fix is to send AKTEN to ShowWindowDocuments and leave the Verträge mapping as it is. Simply dropping the AKTEN line would be the wrong fix, because the documents setting would then never be loaded.

The save path probably needs the same check, so that ShowWindowDocuments is written back to AKTEN and ShowWindowContracts to Verträge. A test should save an assistant with the contracts and documents flags set differently, reload it, and confirm that each flag keeps its own value.